Adding a computer to the workstation mapping does not reliably save it. Both the single-computer add and the bulk copy of mapping rows hand the data layer a table key and a target it does not use the way the rest of the logon code does. Computer mappings should be written to the same store, and under the same table name, that the code later reads them back from.

Both insert paths build a row dictionary with the table name under the literal key "tn" and call DbUtil.InsertCommon with "IndInsert" as the target. The domain manager now keys the table name with DBVariables.TableName, which DbUtil reads for both the SQL table and the XML row element. It also passes the store's file name to InsertCommon and UpdateCommon. Against that, "tn" is probably not recognised. "IndInsert" is an unclear name that matches neither a table nor a file, so for the file store the row likely never reaches the computer mapping file.

I am switching the key to DBVariables.TableName, still set to WorkstationMappingTable. The target becomes LogonCommonVariables.ComputerMappingFile, the same file the standard-edition branch already reads through GetDataFromFile to compute the next ComputerID. Reusing it keeps the read and write paths pointing at one place, rather than adding another file-name constant. The bulk loop over dt.Rows needs the identical fix, or copied mappings would still be lost. A test should add a computer on the file store and check three things: the row lands in the computer mapping file, it is stored under the workstation mapping table, and a second add gets the next ComputerID.